On the case details screen, the Details, Comments and History tabs can end up mismatched when the view is recreated, for example after navigating back or a configuration change. The wrong tab then shows or breaks. Tab setup should give exactly three correctly mapped tabs every time.

InitializeTabs calls InitializeSingleTab three times, once each for the details, comments and history tabs. Each call appends an entry with no fragment yet to tabsWithSections. The doc comment on InitializeSingleTab already warns that calling InitializeTabs twice duplicates entries and breaks the position mapping. That is what happens when the view is recreated while the owning object, and so the list, survives. The list then holds six entries, and position lookups probably resolve to stale entries whose fragments are never set.

The simplest fix is to clear tabsWithSections at the top of InitializeTabs, so setup always starts from an empty list. I prefer this to guarding with a "has the list been initialized" check. Old entries may point at views or fragments from the destroyed view, and rebuilding drops them. I'll update the doc comment to match. I still need to check whether anything else holds references to the old entries, such as cached fragments or the selected-tab state. A test should call InitializeTabs twice and assert that the list holds three entries in details, comments, history order.